Linking a desktop profile to a cloud account from the desktop app does not work end to end. The desktop's link flow posts a device-code request and polls for a token, but it speaks a different dialect from the cloud's device-link endpoints. Field names differ, and the token poll does not pass the device code the way the cloud reads it. The result is that the user approves on the web but the desktop never ends up linked to that account. I want approval on the web to leave the active desktop profile bound to the approving account, and I want a test that covers the whole round trip.

DesktopVinculoController starts a link by posting to the cloud's /api/Desktop/vinculo/device/code with deviceName, system, clientVersion and fields, plus instalacaoPerfilId and machineSeed. The cloud side appears to read dispositivo, so, appVersao and escopos. The pending view exposes "dispositivo" and "escopos", which supports that. When polling, the controller posts { deviceCode } to /device/token and deserialises RespostaToken expecting "accessToken" and "conta". The cloud probably answers with "token" and "usuario", because the existing cloud-side test reads a "token" property. So the request carries no device name or scopes the cloud recognises, and on the way back the access token and account are null. Linking can't complete.

I'll change the desktop client to match the cloud's contract. The other direction would mean rewriting cloud endpoints that already have their own tests and web callers, and the client is the one out of step. On the request I'll rename to dispositivo, so, appVersao and escopos, and leave instalacaoPerfilId and machineSeed as they are. In RespostaToken only the JsonPropertyName attributes change: "token" maps to AccessToken and "usuario" to Conta. The C# property names stay, so the rest of the controller keeps compiling. For the token call I'm not sure whether the cloud binds deviceCode from the query or from the body. I'll send it in both, escaped with Uri.EscapeDataString, and keep the JSON body. That costs nothing and avoids guessing wrong.

The key test runs the two APIs together in memory. ExportDesktopApiFactory acts as the cloud. DesktopApiFactory acts as the desktop, with Nuvem:ApiUrl and Nuvem:WebUrl pointing at a placeholder host and browser opening turned off. I'll route every HttpClient's primary handler to the cloud's TestServer handler through ConfigureHttpClientDefaults. The test signs into a profile on the desktop, starts the link with criarPerfil false, and reads codigoUsuario. It then checks on the web that the pending request shows Environment.MachineName and includes the "dados" scope, and approves with copiarDados false.

It then polls and pins down three things. The status is "vinculado". The returned usuarioId equals IProfileRegistry.ActiveId. The desktop's /vinculo/estado reports the approving email. The account is stored per profile in IContaNuvemStore, so a finally block deletes the link for that profile id. Otherwise it would leak into other tests sharing the DesktopApiFactory fixture. Each run uses a fresh email, which keeps the test independent of cloud state.